The resource test that collects keys from message-helper calls matches a long list of method names. Several of them probably are not helpers that take resource keys, so the test can pick up arguments that are not keys and fail for the wrong reason. The comment on the opaque-token set also points to an outside guide. The test should check only real key-taking helpers, and its comments should explain themselves.

Today the Helper regex in ResourceTests matches calls to ShowPrompt, ShowMsgBox, Error_MessageBox, ShowInformation, ShowMessage, ShowMessageBox, MessageTip, OpenInformationWindowRK, ModifyPromptDisplay, MainMessageBox, SignalCloseConfig, ShowWran and openInfoWindow?.Invoke. It captures their arguments up to the closing parenthesis and semicolon. The list seems to have grown by collecting every name that looks like a message box. Any name that takes literal text or other values, rather than keys, turns those arguments into false key lookups. I plan to cut the list down to the helpers I can confirm take resource keys: ShowInformation, ShowMessage, ModifyPromptDisplay and openInfoWindow?.Invoke. Widening the Opaque set to absorb the stray arguments would only hide the mismatch, so I am not doing that. I will keep the [^;{}] guard so that a helper's own definition still stays out of the match.

The risk runs the other way. If any dropped name does take keys, its calls stop being checked, so I still need to go through each dropped name's call sites before relying on this. I am also rewording the Opaque comment to say what the tokens are, hidden strings and not resource keys, instead of pointing to a guide. A test should pin down that every key passed to the four remaining helpers resolves to a resource.